The music page misbehaves in several edge cases. Renaming a track to a name with characters a file name cannot hold goes ahead anyway. Adding a file with no extension fails. Dropping files onto a track instead of empty space in the list does not put them in the selected folder. A drag-move deletes its sources even when their copy never arrived. Dropping onto the folder tree with no device attached fails. Once the folder tree is scrolled, it stops recognising its root, so the root can be offered for deletion. Each of these should be handled cleanly.

Several small faults on the music page share one theme: the code assumes the happy case. I take them in order of how much damage they can do. The worst is in the folder tree. `contextMenuStripTreeView_Opening` and `deleteToolStripMenuItemTreeView_Click` decide whether the selected node is the root by comparing it with `TopNode`. `TopNode` is the first visible node, not the first node. Once the tree is scrolled, a subfolder becomes `TopNode`. The real root then no longer matches it, so Delete can be enabled on the root and `Directory.Delete(path, true)` can be run on the whole music folder. The rebuild call also reads `IsExpanded` and `Text` from `TopNode`, so it can restore the wrong node. The root is always `Nodes[0]`, so I compare against that in all three places and update the doc comments to say "root" rather than "top".

The second fault is the drag-move clean-up when the copy batch ends. Every path in `_pathsToDelete` is deleted and credited back to the quota, whether or not its copy succeeded. A failed copy, or a move onto the folder the file is already in, can therefore destroy the only copy. I delete only sources that the copier reports as landed, which means checking them against `_ctpsp.copiedSources`. I still need to confirm the copier fills that collection for every successful file, and does so before the completion handler runs. I also clear `_pathsToDelete` afterwards, so a later plain copy cannot pick up stale entries. In the same handler, `listFileContent` dereferences `SelectedNode.Tag`, so I guard that call against a null selection.

Third, track names for queued files are built with `Substring` and `LastIndexOf("\\")` and `LastIndexOf(".")`. For a file like `notes` with no extension, the dot index is -1, or it points into a directory name. The length then goes negative, or the name comes out wrong. `Path.GetFileNameWithoutExtension` handles both cases, so I use it instead of repairing the arithmetic.

Fourth come the drops. A drop on the track list uses `target.Tag` as the destination whenever the target is not null. When the cursor is over a track, that Tag is a file path, not a folder. The code already sends drops on empty space to the selected folder. I treat any target whose Tag is not an existing directory the same way, rather than trying to work out the track's parent folder. In the tree's drop handler, `Nodes[0]` is read as the fallback target. With no device the tree is empty, so I return early before touching `_pathsToDelete` or the nodes.

Fifth, in `listViewTracks_AfterLabelEdit` a label containing any of `Path.GetInvalidFileNameChars()` goes straight into `Path.Combine`. A slash would even move the file into another directory. I set `e.CancelEdit` so the old label stays, which matches how the existing null-label path leaves things alone. The photos page appears to need the same guard and the same delete-only-landed rule.

Tests should pin down each case. Adding an extensionless file through Add Music should copy it. Dropping a file on a track's bounds should land it in the selected folder. A drop onto the tree after disconnecting should not throw. With enough folders to scroll past the root, the context menu must keep Delete disabled on the root, and the delete handler must leave folders intact. A rename containing a slash must leave the file where it was. A move onto the same folder should end with `_pathsToDelete` empty and the source still present.